When the embedded Word editor is shown, its window still displays a title bar, because the current style handling keeps the caption instead of stripping it. It should appear chromeless inside our host, with no caption, system menu or sizing border. Also, when Word is re-shown, a transient COM failure setting smart-tag labelling or activating the document currently throws out of ShowEditor and aborts the display. Those failures should not stop the editor from showing.

In both places where ShowEditor restyles m_WordWnd, the new style is computed as l & 0x00C00000 & ~0x00080000 & ~0x00040000. Because of the first mask, this keeps only the caption bits (WS_CAPTION) and clears everything else, including bits the window may need. The comment even says "keep only the caption bits", which is the opposite of what an embedded editor needs. The intent is to clear WS_CAPTION, WS_SYSMENU and WS_THICKFRAME while leaving the rest of the style alone. So the caption mask must be complemented, to l & ~0x00C00000 & ~0x00080000 & ~0x00040000, and the comment updated to match. I'll make this fix in both branches so the first-show path and the re-show path behave the same.

In the else branch, which runs when Word is re-shown, setting Options.LabelSmartTags and calling m_Document.Activate() are bare COM calls. If either fails, the exception escapes ShowEditor and SetWindowPlacement or ApplyDefaultSettings never runs, or runs incompletely. The earlier path already wraps a call in an empty catch. I'll follow the same pattern and wrap each of these calls on its own, so that one failure doesn't skip the window styling or the placement. Swallowing the exception hides the cause, but neither call is essential to showing the window.

A test should check that the resulting GWL_STYLE has none of the three bits set while the other bits are unchanged. It should also check that a throwing LabelSmartTags setter or Activate still lets placement and ApplyDefaultSettings run.